This file declares its part of ClsFenmevik inside the Octopus namespace, while other parts of ClsFenmevik sit in the global namespace. The partial parts therefore do not merge into one class. The file also imports many third-party libraries it does not use, such as Tesseract, Emgu, AForge, Spire, Office interop, RestSharp and the Elasticsearch API. I want one ClsFenmevik type, and the project should build without pulling in packages it does not need.

Right now the file wraps `public static partial class ClsFenmevik` in `namespace Octopus`. Other files that touch ClsFenmevik declare it at the top level, so the compiler probably treats `Octopus.ClsFenmevik` and the global `ClsFenmevik` as two separate types. I'll drop the namespace and its closing brace so every part joins the global partial class. The `using static Octopus.ClsFenmevik.ClsTemp_Search_word_Item_Type` line then has to become `using static ClsFenmevik.ClsTemp_Search_word_Item_Type`. Once the parts merge, the private nested `OldData` class with `tsi_sw_id` and `tsi_type_id` probably collides with a definition in another part. I'll delete it here but keep the `oldData` field. Whether the other definition has the same members and keeps `[Serializable]` still needs a look.

The other files are being cleaned of the same unused imports, so I'll strip Tesseract, RestSharp, Newtonsoft, MaterialSkin, Office interop, WindowsAPICodePack, Emgu, AForge, Spire and SpreadsheetLight here as well. The `DataTable` alias stays, because with interop gone it still removes ambiguity. The test is a clean build with those packages unreferenced. Code in other files that still says `Octopus.ClsFenmevik` also needs a check.